Several build-screen behaviours are loose. Resetting the build in the middle of a press leaves the press running and a part still selected, so a later "remove" tap can still act and make a sound. With the zoom or tools view open, a press on the build area still builds. The remove button's visibility does not clearly follow whether a removable part is selected. Previews can collide with real parts. The scene tests should pin down all of this: reset ends the press and clears the selection, tools block building, the remove button shows only for a removable selected part, and previews have no collider.

The current scene test for reset builds a bar and a wheel, taps ResetBuild and checks that the counters go back and only the body is left. It never resets while a finger is still down, and it never looks at the selection or the remove button afterwards. Those gaps are where the bugs hide: a reset that clears the repository but leaves the press session or the selected component in place leaves the workshop in a state the player cannot see.

I want the reset test to reproduce that exact case. I place a bar, tap its far pivot to select it, start adding a wheel and drag it, then tap ResetBuild before releasing. After the release the remove button must be hidden. Tapping RemoveSelectedComponent must then do nothing, and I check that through the GameAudioPlayer's SoundSource: the count of played sounds must not change. The body and the wheel counter of 2 must stay as they are. For the scene to report the button state, the Describe helper in the examples needs a "remove button shown/hidden" field based on whether RemoveButton's game object is active. The domain and UI code that actually ends the press on reset and clears the selection lives elsewhere and still needs a look, but these tests state what it has to do.

A second test covers the tools view. With ToggleZoom on, a StartAddingWheel tap and release must not build a wheel. After zoom is toggled off, a press and release on the body pivot must not start a bar either. The expected result is "wheels 2" and only the body. A third test walks through selection states and checks the button after each release. Nothing is selected at first. Right after a bar is dragged out, the button is still hidden. Tapping the new pivot shows it. Tapping empty space at 0.9 0.9 hides it. Tapping the pivot shows it again. A tap at 0.5 0.5 hides it. One more tap on the pivot shows it, and removing the part hides it. The expected sequence is false, false, true, false, true, false, true, false.

Previews are the last piece. Today GameObjectRegistery gives every part a Collider2D and a collider behaviour, so a TemporaryPivotConnection, TemporaryWheel or TemporaryRocket can report collisions as if it were real. The validators and the hidden real parts already judge placement, so previews should get no collider at all. The simpler choice is to skip adding one for them, rather than ignoring their triggers later. The existing collision test gets an assertion that the temporary pivot connection's child has no Collider2D.

Alongside this, the repository's RemoveComponent should drop pivots that no longer reach a body pivot through bars. That way removing a bar does not leave floating pivots behind. The building tests change to match: a small tremble on a pivot only selects it and does not start a bar, and the remove-all test now expects only MarvinPivot instances to remain.